In the view model that works out the next scheduled export time, the flag that says whether a candidate time still lies ahead is named `displayTime`. That name suggests the time is to be shown, not that it is in the future, so readers of the weekday checks misread their intent. Please rename it so it says what it tests: whether the candidate export is now or later. Behaviour must not change. This is a readability cleanup that makes the schedule logic easier to maintain.

The loop walks candidate days. A comment says day runs up to 13, and each value is wrapped into the 0–6 DayOfWeek range with a modulo 7. For each candidate it computes a boolean from possibleExport.CompareTo(DateTime.Now) >= 0. It then switches on the weekday, and if SelectedTask has that day scheduled and the boolean holds, it returns possibleExport formatted with dateFormat. The boolean is called displayTime, but what it holds is "this candidate is not in the past." The name describes a use, not a fact, and that makes each of the seven conditions harder to read.

I am renaming it to isUpcoming and changing all seven uses under Monday through Sunday. That is the whole change. I am leaving the switch as it is, even though it could collapse into a lookup of scheduled flags. Reshaping it goes beyond a naming cleanup and adds risk. The comparison stays >= 0, so a candidate exactly equal to DateTime.Now still counts as upcoming. The rename must not quietly change that bound. The variable is local, so nothing outside the method refers to it. I still want a quick search for any other displayTime left in the file so naming stays consistent.

Behaviour does not change, so no new test is strictly needed. If tests cover this calculation, they should still pass. A useful one to pin down would check that a scheduled day whose time has already passed today is skipped in favour of the next scheduled occurrence.